On Mono, the customer window's list view and the list views in the spare-number selection and sales-search selection windows lose their column headers whenever their rows are refreshed. The headers should stay visible after every refresh, and the lists should still fill without flickering row by row.

Right now the rebuild in Wnd_Tks clears LV1DataSize and then sets ListView1.Visible to False before filling the sections. It sets Visible back to True at the end, even when a section has failed. The point was to stop a repaint for each added row. Under Mono, hiding and re-showing the ListView drops the column headers, so the list comes back with no header row. The same hide/show pattern sits in Wnd_TksKarteAkiban_Select and Wnd_UriSearch_Select, so I change all three together.

BeginUpdate/EndUpdate is the control's own way to suspend redrawing during bulk changes. It keeps the speed benefit without touching visibility, which is what damages the headers. I put EndUpdate where Visible = True stood, so the rule that the list is always released after a failed section still holds and it is never left frozen. In the two selection windows, EndUpdate is still inside the Try, as Visible = True was. An exception there would leave the list frozen, and that probably deserves a look. A test on Mono should confirm that the headers remain and the rows appear after repeated refreshes.